The mandate tests in the GarviZo test suite, which cover issuing a payment order from a commitment and then reversing it, still build their database filters by gluing ids and the current month into the SQL text. The rest of the suite is moving to named parameters for these lookups. This file should do the same, so that every check reads rows through the same parameterised path as the other tests. All the current assertions must keep holding: numbering, payment method, remaining amounts, ordered totals and the reversal row.

The file issues a mandate through FrmReversaliMandatiOrdinari, reopens it, reverses it, and checks the results by reading tables directly. Each read builds its WHERE text by concatenation. Examples are "M.IdRevMand = " + idMandato, "IdPianoContiFin = " + cap + " And Mese = " + MovimentiTests.Mese(), and the lookups in EmettiMandato that fetch the chapter code and the new IdRevMand from DettaglioReversaliMandati. Both Lettura.GetDatiTable and MovimentiTests.Importo get a finished string with the values already inlined.

The other test files in this same effort show how the suite wants it done. Lettura.GetDatiTable takes an extra argument built by BilancioTests.Parametri(name, value). MovimentiTests.Importo and Intero take a filter that names its placeholders, followed by a parameter name and value. The month is never passed by the caller. Filters only write "Mese = @Mese", even where nothing else is bound, as in the riepilogo filters. So the helper probably binds @Mese itself from the same source Mese() used. I will follow that pattern here rather than add a local helper in this class. A local helper would split the suite into two ways of doing the same thing. I also will not keep concatenating the month while binding the ids, because a half-converted filter is harder to read.

Concretely, every id filter becomes a named placeholder. @IdRevMand covers the mandate head, its detail, the joined commitment detail, and the reversal head. @IdPianoContiFin covers the chapter, including the DettaglioReversaliMandati lookup, where the column is D.IdPianoContiFinCompetenzaMov but the value is still the chapter id. The placeholder name does not have to match the column, so reusing @IdPianoContiFin there keeps the meaning clear. The DatiContabiliFin checks pass only @IdPianoContiFin and rely on the helper for @Mese. This file calls the parameter builder through its class name, BilancioTests.Parametri, as the AccertamentiImpegni list test does, instead of importing it statically.

There are a few edge cases to check. Each query binds a given name only once, so the same name appearing twice in one call cannot clash. The month bound inside Importo must be the month the form posts to. Otherwise the ordered totals of 300 and then 0 would read an empty row and pass or fail for the wrong reason. I need to confirm that the Importo overload uses the same month as the Mese() value did before. The int ids go in as ints, so parameter typing should not change how DatiContabiliFin or ReversaliMandati rows match. The "Mese = @Mese" filter also has to keep working when the helper gets no extra parameter at all, because the riepilogo calls elsewhere rely on that.

Outside this file, the work depends on the GetDatiTable overload with parameters, on Parametri in BilancioTests, and on the Importo and Intero overloads in MovimentiTests. Those helpers, and the sibling test classes for commitments, their list form and their reversals, are being converted in the same pass. Any remaining concatenated filters in the suite still need a look so the conversion is complete.

The tests themselves are the check, and their expectations stay exactly as they are. After issuing, the head must read "M" over an "I" commitment, with number ultimo + 1 and payment method "1". The commitment's remaining amount must be 0, with 300 ordered on the chapter. After the reversal, the reversal row must be "SM" with a total of -400, and the mandate's remaining amount must be 0. The commitment's remaining amount must return to 400 and the ordered amount must drop to 0. If they all pass with parameters bound, the lookups are equivalent.